The business-rule classes open their database connections with a mix of connection types: Living here, system and SqlClient elsewhere, all passed to the same Helper.GetConnection call. Every transactional read and write should go through the single SQL Server connection type instead. Then keihi-keisan deletes and registrations hit the same database as the rest of the system, and the choice is made consistently in one way.

In brTenkenKeihiKeisanKanri, three methods open a connection with Helper.GetConnection("1", "外堀", "", ConnectionType.Living). They open it and begin a ReadCommitted transaction. The first one runs a batch of deletes that commit or roll back together. The others track intTenkenKoumokuIDNo inside the same pattern. The problem is only the ConnectionType argument. Living is one of several legacy values still scattered across the BR layer, alongside system and SqlClient, and each may resolve to a different provider or connection string. I'm changing only that argument to SqlServer and leaving the key "1", the "外堀" name, the isolation level and the rollback structure as they are. That keeps the transactional behaviour identical. I'm not adding a per-class wrapper, because every class calls GetConnection directly and a one-argument change is the smallest consistent fix.

The same edit has to land in brSystemSetteiFile and brTenkenKeihiKeisanMeisaiFile, which also use Living. It also goes in the BR-namespace classes using system and in brReMitsumoriKoji using SqlClient with "大手門". I still need to check that Helper.GetConnection actually maps SqlServer for both names. A test should confirm that a failed delete in the batch still rolls back every earlier delete over the new connection type.